The follow-system plugin no longer builds against the updated motion-control framework. The runtime's application object has changed type and no longer has the startup hook we use, and the out-of-edge real-time detector has been renamed. UI-dependent setup and edge detection must keep working.

Right now Configure stores MCRuntime.Instance.Application in a WPF Application variable and subscribes to Startup, so that ActionAfterUi.Initilize runs only once the UI exists. Configure runs before the UI, so that deferral is required. The framework's Application property now returns its own interface, IMCApplication, which offers a Loaded event instead. I'll retype the local and subscribe to Loaded. That keeps the intent in the comment: initialize after the UI is up. I prefer this over posting to a dispatcher myself, because the framework event states the lifecycle point directly. I should probably confirm that Loaded fires only once, so Initilize isn't called twice, and that it never fires before Configure subscribes.

The parameter-object list still constructs OutEdgeDetect under DetectRealTimeCptValue. That class now has a new name, so I'll register the renamed component in the same slot, before DetectRealTimeStatus. Other references to the old name elsewhere still need a look. A test should confirm that Initilize runs after the UI loads and that _prmtsObjects still contains both real-time detectors.